The point-of-sale test suite for the store checks things like discounts and credit notes. It does not yet check two choices the cashier makes while ringing up a sale. The first is picking a financing plan, which sets the number of instalments and the interest. The second is switching the active price list. If either choice failed to reach the stored order, customers could be billed on the wrong terms or prices and nobody would notice. I want end-to-end tests showing that each choice made in the POS screen ends up recorded on the saved order.

The suite already drives the real POS form through `Ui.Run`. It opens a sale with `Caja.Facturacion(id)`, scans a product made by `Producto`, presses keys with `Caja.Tecla`, and answers any dialog through `Respuestas`. Unexpected forms go to `Otro`, which probably records them in `vistos`. Afterwards each test queries the database with `Caja.Sql`, the way the existing voucher test reads DOC_VALES. Neither the financing flow nor the price-list flow is covered yet, so I am adding two facts that follow the same shape.

For financing, I press F10, which should open `frmFinanciamiento`. I need a plan I know the values of, so I insert my own row into WMS_ESCENARIOS_FINANCIEROS with 6 instalments, 7.5 percent interest and ACTIVO set to 'S'. I could pick whatever plan already sits first in the grid, but then the assertions would depend on seeded data. I give the ESCENARIO key a random value in the 800000000 range, built from a GUID hash, so repeated runs are unlikely to collide. I use Math.Abs before the modulo so the value stays positive. In the dialog I walk the rows of the `gcEscenarios` grid view and focus the one whose ESCENARIO matches, then click `btnAplicar`. I don't assume a row position, because other active plans may exist. I read the order number from `pos.DsPedido.WMS_DOCUMENTOS[0].DOCUMENTO` before closing the form. After the run I assert on ESCENARIO_FINANCIERA, CUOTAS and PORCENTAJE_INTERES in WMS_DOCUMENTOS for that order.

For the price list, Alt+L should bring up `dlgEfectivoEmpresa`. I seed a CG_REF_CODES row in the 'LISTAS DE PRECIOS' domain, with a low value of "L" plus the test id and a meaning of "Lista " plus the id. That keeps it distinct per run. In the dialog I set `lkLista` to the code and click `btnAceptar`. Inside the UI thread I capture the order number and `pos.listaPrecio` in an object array, since I want to check what the form shows as well as what gets stored. The database assertion expects the code in LISTA_PRECIOS. The form assertion expects the meaning text in `listaPrecio`. That second check assumes `listaPrecio` is reachable from the test and holds the description rather than the code. I need to confirm both against the form before relying on it.

Both tests assert that `vistos` is empty. That means no unexpected dialog showed up. Without it, a stray confirmation could silently block the flow and the database check would fail for the wrong reason. I probably should not assume the lookup edit validates against its data source right away, so the seeded reference row must exist before the form loads its lists. The inserts run before `Ui.Run` for that reason.

One edge case is the order record not being saved until the form closes. I read the number before `Caja.Cerrar()` and query the database after the run, which should cover it whichever way the save happens. Another is that CUOTAS and PORCENTAJE_INTERES may come back as other numeric types. Converting to decimal keeps the comparisons exact, including the 7.5.

No production code changes here. These tests pin down that the chosen plan's key, instalments and interest, and the chosen list code, are persisted on the order.